The employee- and branch-switching handlers on the dentist app pages create objects that are never used: a `LoginClinica`, an `ApiFilial`, an empty `List<Usuario>`, and an extra alias for the chosen user. The clutter makes the flow harder to follow. Remove it without changing behaviour.

In this page's employee-selection handler, the `try` block constructs a `LoginClinica` model and an `ApiFilial` next to the `APIAutenticacao` instance. Only `api` appears to be used afterwards. In the multiple-registrations branch, `lstUsuarios` is created right after `BuscaCadastrosDentista` returns and then, as far as I can tell, is never filled or read. These are leftovers that suggest work the code does not do. The companion page has the same pattern, and there `user` is just another name for `usuario`.

I'll delete the unused declarations here and, on the other page, replace `user` with `usuario` directly. Removing them rather than putting them to use is right, because nothing in these flows needs another API client or list. Before deleting, I still need to search each method for later references so the build doesn't break. Behaviour stays the same, so no new test is needed beyond checking that switching clinic and dentist logins still updates `BaseApp.usuarioLogado`.